The salary advance request signature controller names its request type with an Arabic enum member, RequestType.سلفة_راتب, and checks permissions through SecurityPrivilegeID. Neither matches how the shared enums are being named across the WorkFlow controllers. The controller should use the consistently named English request type and the shared security privilege enum, so it compiles against the renamed enums and reads like its siblings.

Today the controller sets its RequestTypeEnum constant to RequestType.سلفة_راتب and derives RequestTypeInt from it. Index uses that value to call GetRequestType. Both Index and SalaryAdvanceRequestSignature_Read are guarded by SSTPermissionAction attributes that cast SecurityPrivilegeID.SalaryAdvanceRequest_Read. The shared enums are being cleaned up. Other WorkFlow controllers are switching to descriptive English request type names such as CombinedVacationsRequest and CompensationRequestFinalDayRest, and they cast privileges from SecurityPrivilege instead of older enums. This controller therefore has to follow. I point RequestTypeEnum at RequestType.SalaryAdvanceRequest and cast both attributes from SecurityPrivilege.SalaryAdvanceRequest_Read.

I keep the RequestTypeInt derivation as it is, so only the enum member changes. What matters is that SalaryAdvanceRequest carries the same underlying integer the old Arabic member had. If it does not, GetRequestType and the signature searches would quietly query the wrong workflow type. The same check applies to SalaryAdvanceRequest_Read under SecurityPrivilege. I still need to look at the enum definitions to confirm both values. A test should pin (int)RequestType.SalaryAdvanceRequest and the privilege ID to the values the database and permission tables expect. Other references to the old names, such as views and services, probably need the same update.